Loading a saved thematic definition fails when its XML has an empty KeyType attribute. Such files should still load, with the key type falling back to the default enum value, so older or hand-edited files open without an error.

Right now the reader passes the raw KeyType attribute straight to Convert.ToInt32 and casts the result to ePropertyTypes. GetAttribute gives back null when the attribute is missing, which Convert.ToInt32 turns into 0. An empty string, though, throws a FormatException, and that aborts the whole read. So a file written with KeyType="" cannot be opened. I want to read the attribute into a local string first and convert it only when it is non-null and non-empty. Otherwise I use 0. That keeps the missing-attribute case at 0 as before, and it makes the intent plain instead of leaning on how Convert treats null. Wrapping the call in a try/catch would also hide real bad values, such as non-numeric text. I would rather those still fail.

The neighbouring reads, like ThematicType and UseDefault, use the same direct-convert pattern. Whether they need the same guard is worth a separate look, but I am leaving them alone here. A test should load XML with KeyType="", with no KeyType at all, and with a valid number. It should check that the first two give the enum value for 0 and the third keeps its value.